When a Slot369 session starts while free spins are still running, the win those free spins have accumulated so far is dropped. The start response should carry it through to the client, so that the balance and free-spin win shown after a restart match the server.

The Slot369 start-game response DTO holds UserStatus, FreeSpins and Jackpots, but nothing for the win accumulated during free spins. The spin response has the same gap. It declares FreeSpinsAccumulatedWin as a plain long, while the server sends an accumulated-win object, and that object probably never deserializes into a long. I'll give both DTOs an AccumulatedWin property of type PierreMaasFreeSpinAccumulatedWin, which matches how FreeSpinWon is already typed.

The spin provider then reads AccumulatedWin?.Value ?? 0, so a missing object still gives zero. The start model gets a long FreeSpinsAccumulatedWin, filled the same way by the start provider, and that value feeds freeSpinsAmount in the common start message. The provider's summary should say the running free spins carry their win so far. A test should resume into free spins, play them out, and check that GameSession.CurrentCoins equals the server balance.